When two lethal hits land on the ship in the same frame, the ship's destruction should run only once. ShipDestroyed should fire a single time and the ship object should still end up gone. Today a second hit before cleanup can probably trigger destruction twice, which double-counts deaths and repeats effects.

The test I am adding calls shipHealth.TakeDamage twice back to back at the ship's position with 1000 damage each, then runs the loop for half a second. It expects exactly one ShipDestroyed event and a null shipObject. The risk is probably that TakeDamage checks health at or below zero and starts destruction without noting that destruction has already begun. The actual object removal happens later in the frame, so the second call sees a still-live ship and fires again. I still need to check how shipHealth handles this. The fix I lean towards is a one-shot guard in the health component rather than asking callers to check before they deal damage. Every damage source goes through TakeDamage, so guarding there covers all of them.

Listeners matter here too. LowHealthUI and FloatersUI subscribe to the spawned ship's events. They now unsubscribe in OnDestroy when Hub.Ship.Instance exists, so the handler on the ship there is when the UI is destroyed is removed. The test pins both the single event and the eventual removal of the ship.